Calling Open() with no arguments on a serial device whose port is closed reopens it at baud 0, because the speed reads 0 while closed. It should open at the speed that was last set or last opened at, so a closed device can be reopened without passing the rate again.

Today the parameterless Open() forwards BaudRate to Open(int baud). The BaudRate getter reads 0 when the port is closed, so every plain Open() asks for 0. The setter does nothing useful here either: when Port is null it returns right away, and it also checks !Port.IsOpen, so a speed set before opening is probably dropped. I will keep the speed in a private field, m_baudrate, and assign it at the top of the setter before the null and IsOpen checks. Open() then passes that field. Changing the getter to return the field is another option, but it would alter what callers read for a closed port. Keeping the fix to Open() is narrower.

The comment says the field should also hold the speed "opened at". So Open(int baud) probably needs to write the field as well, and I still need to check that. If no speed was ever set, the field stays 0, which matches today's behaviour. A test should set BaudRate on a device whose port cannot open, call Open(), and assert that it returns false and that the port was set up at 9600 rather than 0.